The settings editor builds a row for every setting ID, including IDs that only other programs read and that have no factory value. When the form first opens, the grids also don't take on the look and editability of the current operation. The editor should list only the settings it actually owns and saves, and it should appear correctly styled from the moment it opens.

Right now the row-building loop walks every value of CSettingInfo.SettingsID and skips only _SYS_NO_ID. Some IDs exist only for other programs and have no entry in CSettingList.FactorySettings. For those, the non-profile branch probably has no default to show, and the row is meaningless to this editor. I'll make the loop skip any ID that FactorySettings doesn't contain. That keeps the factory dictionary as the single definition of what the grids hold, instead of keeping a separate exclusion list next to the enum. A test should check that the grid has exactly one row per FactorySettings key, in both the profile and the factory case.

The second problem is at startup. Initialization fills the grids and records m_Dgvlocation, m_DgvSize and m_BtnGeneralLocation, but it never applies the styling for m_Action. The rows SaveChanges writes therefore come up unstyled until something else calls RefreshSettingsInterface. I'll call RefreshSettingsInterface(m_Action) at the end of that try block, after the grids are filled and those positions are stored. It probably needs them. A test should open the form with each action and check that editability matches the action straight away.